In the Average Transaction Response Time graph, right-clicking a transaction's point should offer "Show Measurements Tree", just as it does for points whose series sit under a J2EE or SARM item in the session tree. Today a transaction series has no such item above it, so the tree apparently cannot be built and the command is not usable there. When it is chosen, the tree should open on the transaction itself, with its J2EE class (for example, trx over Cart) beneath it. That lets users go straight from a slow transaction to its measurements.

In BreakdownMgr, CreateMsrsTreeForm finds the measurement type by walking up from the series' path-tree item until it reaches a J2EE or SARM connection item, and it returns null if it finds none. A response-time series for a transaction has no such ancestor, so it always gets null. Probably for that reason the popup item is never offered. The config is also built on a plain copy of FromChartData. That copy is grouped by transaction and not by tree path, so the tree would have nothing useful to show even if a type were found.

My plan is to keep the upward walk. When it fails, I fill in TreeProps.TrxName from the origin dimension values first, and then search the tree from GMsrsTree.TopItem() for the first J2EE or SARM item whose BuildPath(false) starts with the transaction name followed by "/". I return null only if that search also finds nothing. Requiring the trailing "/" stops a transaction from matching another one whose name merely begins with the same text. The loop must also cope with GMsrsTree being null. Instead of copying the source chart data, I make a new single chart data from FromChartData.GetResultObj() using the MsrsTree graph definition in the dat directory. This gives a graph of the same result split by tree path, and the config owns and frees it as it did the copy.

TrxName depends on MsrsTreeBuild, and I'm not sure that is populated today. The data module only creates its image list, so the measurement-group builds its .dfm declares are probably never loaded. TBreakdownMgrDataModule therefore needs to load its .dfm. The test should set the transactions' own rows onto their own tree paths. It should then add a ResponseTime graph and right-click a point of series 0. In the popup, exactly one visible "Show Measurements Tree" item should sit under a visible parent. Clicking it should open a tree whose first node is "trx" with "Cart" as that node's first child.